The measuring tests fake a USB stick by hand. They create a folder under the media path and build a fake mass-storage device with made-up bus, vendor and endpoint values. They attach it to the USB manager and undo all of it on dispose. The new update tests also need sticks, for updates put on a stick. Copying this setup into every suite invites drift between them. A single way to insert and remove a stick through the app's test device is wanted, so that all suites see the same stick.

Today `Stick.Insert` makes its own folder, `MediaPath/uuid`, and builds a `UsbDevice` with a mass-storage interface and two bulk endpoints. It attaches that device to `UsbManager`, and `Dispose` detaches it and deletes the folder recursively. The stick only stores its path and the device. Anything else that wants a stick, such as the update tests putting a package on one, would have to repeat those details. The details belong to the emulated Android device, not to one test's helper.

So I move the work onto the fixture's device. The stick keeps the `AppFixture` and calls `app.Device.AttachStick(uuid)` to insert and `app.Device.DetachStick()` to remove. The constructor now takes the app and the path. The path is still `MediaPath` plus the uuid, built the same way as before, and the wait condition compares `usb.UsbPath` to `stick.Path`. The wait for `IUsbFacade` to report the stick as available stays. So does the catch that disposes the stick when the wait fails, so a timeout still cleans up.

Some things still need a look. `AttachStick` has to create the folder and attach the device before `IUsbFacade` polls. `DetachStick` takes no uuid, which probably means the device holds one stick at a time. Tests must then never insert two sticks at once, and detaching should also remove the folder, as the old `Dispose` did. The existing measuring tests should still pass unchanged. A check worth keeping is that after dispose, `usb.IsUsbAvailable` goes false and the media folder is gone.